When a scan is large enough to use the 25-thread mode, the work handed to each thread does not line up with the per-thread split. The split is computed from the number of immediate subdirectories of the selected path, but the collection that feeds the 25 task setups is built differently. Threads can therefore receive the wrong folders, overlap, or miss some. Every 25-thread branch, at every nesting level, should build its work list from the selected folder's own subdirectories. That way each one is scanned exactly once and the progress bar stays meaningful.

Every branch that chooses the 25-thread route follows the same short sequence. It computes DirsPerThread as SubDirsCOunt integer-divided by ThreadNum_25 and RemainingTh as the remainder. It sets pb.Maximum to 260, calls FillPathsCollection(path), copies ThreadNum_25 into temThredNum, and then calls FillTaskInfos_25(path). The sequence is repeated verbatim in a dozen places, at increasing indentation depths, in two large blocks of nested conditions. Each copy is identical apart from its indentation.

The arithmetic that divides the work is based on SubDirsCOunt, the count of subdirectories under path. FillTaskInfos_25 probably walks the filled collection in slices of DirsPerThread, with RemainingTh added somewhere. For that to be correct, the collection has to contain exactly the subdirectories that were counted, in a stable order. FillPathsCollection probably gathers paths in a way that does not match this: perhaps it includes the root, recurses, or collects something else entirely. Then the slice boundaries drift from the counts, and threads get mismatched or duplicated entries. I should confirm what FillPathsCollection actually produces before committing, but the symptoms point at this mismatch.

I could change FillPathsCollection itself. But it is probably also used by the non-25 branches that follow each Else, and by anything else in the project that expects its current output. Altering it risks breaking those paths silently, and that still needs a look across the project. A separate routine that fills the collection with just the immediate subdirectories of path is narrower. It matches what SubDirsCOunt counts and leaves the other callers alone. I will call it at each of the 25-thread sites, replacing the old call and nothing else. The surrounding assignments and the FillTaskInfos_25 call stay as they are. The duplication across branches is unfortunate, but collapsing it is a separate refactor that I do not want to mix into a behavioural fix.

The new routine needs care on a few points. It should clear whatever collection it fills before adding, because these branches can run more than once per session and stale entries would shift every slice. It must count folders the same way SubDirsCOunt is computed, including how hidden, system or inaccessible folders are treated. Otherwise the division is off by however many entries differ. If reading a subdirectory throws an access error, both the count and the collection should skip it consistently. Ordering should be deterministic so the slices are reproducible. I also need to check where the collection is declared, and that FillTaskInfos_25 reads from the same one the new routine writes.

Beyond the new routine, I need to check every place that chooses ThreadNum_25, so that none still calls the old filler. That includes any branch in other files that is not part of the two blocks here. FillTaskInfos_25 should be reviewed to make sure it indexes by DirsPerThread and handles RemainingTh the way the collection now expects.

A test should build a folder with a known number of immediate subdirectories. The number should be large enough to trigger the 25-thread path and not a multiple of 25, so RemainingTh is nonzero. The test should then check that the task infos together cover every subdirectory exactly once, with no duplicates and no omissions. It should also check that the collection is empty before each fill when the operation is repeated on the same or a different path.